Messages arriving on a socket are decompressed and deserialized with the types named inside the incoming bytes, so a peer can make the receiver build any type it likes. Deserialization should accept only the types that messages are actually made of and refuse everything else with a clear error, so a remote side cannot cause arbitrary objects to be constructed.

In the read path, each queued buffer goes through DecompressData, then a plain BinaryFormatter deserializes it and casts the result to BaseMessage. Nothing restricts type resolution, so the cast is the only check, and it happens after the whole object graph has already been built from whatever type names the peer wrote. I plan to give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType and throws a SerializationException before any instance exists. This hooks in exactly where the stream is read. Checking types afterward, or wrapping the cast, would come too late.

The allow rule covers types from BaseMessage's own assembly, primitives, string, DateTime and object. Arrays are judged by their element type. Generic types in System.Collections.Generic are allowed when all their type arguments pass, recursively. An unresolvable name gives a null type and is refused. Decimal, Guid, TimeSpan and system enums do not pass, so I still need to check the message classes for such fields. Dictionary probably also serializes its comparer, which is generic and in that namespace, so I expect it to pass, but that needs a test. A test should round-trip a real message containing lists and arrays, and should confirm that a stream naming an outside type throws SerializationException.